The player smoke test drives the original machine, RedBrick, for too short a run to say much about real play. It also leaves out the machine's puzzle set, which is loaded when the machine starts. The test harness should give RedBrick its puzzle board, and the test should run longer with more taps, so that loading puzzles at startup and a longer session are both covered. The board should still be saved and restored across restarts.

Today the test launches Player.dll with 600 frames and 5 taps. It expects "After 600 frames: machine RedBrick, 8 coins on the board, 35 coins to drop" on the first start. A second run with 0 taps must print the same line, which proves the board is kept. The harness builds prizes, the HUD and chests, but no puzzle set. So the PuzzleManager path that loads a machine's puzzles at start never runs. I am adding a build_puzzles step to the harness. It creates a RedBrick PuzzleBoardSet with a single Castle board of two pieces, Left and Right. It registers the resources and adds a ResourceLoader with loader id "RedBrick".

With puzzles loading, I also want a longer run. I am raising the run to 1200 frames and 15 taps. The new expected line is 18 coins on the board and 25 to drop. The total stays 43, and the 10 extra taps each drop one coin. The second run, with 0 taps, has to match that line exactly, so the saved board still round-trips. I keep the existing checks that the output contains no "Exception" and no "Error".